This telnet client source writes some framework calls with full namespace prefixes (the thread sleep and the byte and integer conversions) while other code uses short names. The prefixes make the code noisier and the style inconsistent. I want these calls tidied to short names, with behaviour exactly unchanged.

Right now the pacing loop clamps `ret` to zero when it is negative, then calls `System.Threading.Thread.Sleep(ret)`. `num_to_hex` builds its digit byte with `System.Convert.ToByte(num)` and then adds 0x41 or 0x30. `write_ck_sum_2byte_Ascii` turns `ck_sum` into an int with `System.Convert.ToInt32` before writing the two hex characters. Nothing is broken. The prefixes are just verbose. I'll shorten them to `Thread.Sleep` and `Convert.ToByte`/`Convert.ToInt32` rather than adding aliases or `using static`. Plain short names are the simplest fix and probably match the rest of the file.

Short names only compile if the file has `using System;` and `using System.Threading;`, so I need to check the top of the file. I also need to make sure nothing in `CSharp_Telnet_Client` defines its own `Thread` or `Convert` type. If one exists, the short name would quietly bind to it. The compiled calls should come out identical. A test should pin the checksum hex output and the digit mapping in `num_to_hex` for values below and at 10.